The polygon containment code is full of explicit casts. Every side test is written as ((DLine2D)console).IsRightOfOrOnLine(point), and each new DLine3D is cast to DSegment2D before it goes into the edge list. The casts make the convex and reflex branch logic hard to read and review, and they hide what the boolean conditions actually compare. I want the redundant casts gone so the logic reads cleanly. Which points count as inside, outside or on the boundary must stay exactly the same.

This method builds a list of DSegment2D edges from consecutive vertices, closing the loop with a final edge from the last vertex back to the first. Each edge is created as a DLine3D and explicitly cast to DSegment2D on insertion. Later, the corner logic decides containment with right-of-or-on-line tests against three lines: console, innerLine and outerLine. Every one of those calls is wrapped in a (DLine2D) cast. Which tests run, and whether they are combined with && or ||, depends on dot products involving tempIncrement, tempIncrement2 and disp.

Nothing is functionally wrong here. The issue is readability. Each condition carries a cast, so branches like the three-way conjunction in the reflex case are hard to read at a glance. I want to drop the casts and leave every comparison, operator and branch exactly as it is: the >= 0, > 0 and <= 0 thresholds, the && versus || choices, and the early return of true.

Removing a cast is only safe under two conditions, and I need to confirm both in the type definitions. First, for lines.Add(new DLine3D(...)) to compile against a List<DSegment2D>, there has to be an implicit conversion from DLine3D to DSegment2D, either an inheritance relationship or a user-defined implicit operator. If only an explicit operator exists, the code will not compile without the cast.

Second, and more subtle, is the IsRightOfOrOnLine calls. With the cast, the DLine2D version of the method runs. Without it, the method is resolved on the declared type of console, innerLine and outerLine. If those variables are already declared as DLine2D, the cast is a no-op and nothing changes. If they are declared as some other type that has its own IsRightOfOrOnLine, the meaning could shift. For example, a segment version might limit the test to the segment's extent, or a 3D type might handle the on-line tolerance differently. I need to check the declarations before committing. Probably they are DLine2D already, or a type whose method behaves identically, which would explain why the casts look redundant.

I am choosing to remove the casts outright rather than add typed local variables or a helper that wraps the side test. The goal is less ceremony, not a new abstraction. If the implicit-conversion check fails for either site, the right fix is to declare the variables with the correct type rather than keep casting at every call. No other files should need to change, provided the conversions and method overloads resolve as I expect.

Tests should pin down the current containment results before the cleanup and confirm they are unchanged after it. The cases to cover are:
- points clearly inside and clearly outside a convex polygon;
- points on an edge and on a vertex, since "or on line" matters there;
- points near a reflex vertex, where the code accepts either side;
- points around the closing edge from the last vertex back to the first.

Both the convex branch and the reflex branch need coverage, including the case where the dot product is exactly zero, so that the boundary comparisons are exercised.